On the map window, the info text ends up mirrored to the wrong side of its background instead of sitting at half the background's width. It should be placed consistently at half the width, so the map layout looks right after the window loads.

The placement helper in HermesUIHelper sets the info text in two places, and they disagree. It sets transform.localPosition with an x of background.getWindowWidth() / 2f. It then sets TransformDataComponent.x to the negative of that value. If the data component is applied to the transform after this, which is probably what happens, the text is pushed to minus half the width. The positive value set just before is lost. The fix is to give TransformDataComponent.x the same positive half-width. I could drop one of the two writes instead, but both the transform and the data component may be read elsewhere, so keeping them equal is the smaller and safer change.

The map test should pin down the final position after the window is fully built. I'll register a UIWindowLoadedEvent listener that captures the window object whose windowPath is "Data/Windows/map". Then, after game.toMap(), I'll assert that InfoText's localPosition.x equals ButtonsBack0's getWindowWidth() / 2. ButtonsBack0 is a Multiline and probably the background the helper measures. The test file needs the ni.events and ni.ui usings for these types.